Calling SearchItems with a null searchText throws on the apostrophe replacement, and the exception is logged and rethrown. Callers that pass no text, such as an empty search box, should not crash. A null search should behave like an empty search instead.

Right now SearchItems calls searchText.Replace("'", "`") directly, so a null searchText raises a null reference exception inside the try block. The doc comment says the catch block logs it and rethrows it. That means a caller handing over null, probably from an unbound or cleared text box, takes the whole search down. I want null to go down the same path as an empty string. The simplest way is to coalesce to string.Empty at the point of the Replace. That also leaves searchText non-null for the int.TryParse call and everything after it.

I could add an early return for null. But that would skip whatever the method does for empty text, such as resetting or listing results, and I want the two cases to be identical. The doc comment has to change so it no longer promises a throw. A test should check that null and "" give the same results and that no exception is logged.